On phones set to a language that writes decimals with a comma, such as German, the unit and tower stats come out wrong. The values are read from the stat tables: soldier speed, and tower radius and shot delay. Soldiers walk at the wrong pace, and the shops show the wrong speed, range and shot delay, for example after a restart or a side switch. The values should be the ones in the tables whatever the device's locale. Separately, stopping a base should really stop its soldier-burning coroutine, which today keeps running after StopHome is called.

In HomeControl, the human and orc branches fill chara and cp from the hS and oS table entries. The speed value goes through Convert.ToDouble with no format provider. When that entry is text, the parse uses the current culture. The tables probably hold values like "1.2", and under a comma-decimal culture such as de-DE that text either misparses or throws. The same pattern sits in CharacterInit for the shop items, and in TowerInit for radius and shootDelay. All of these need the same fix.

The fix is to pass CultureInfo.InvariantCulture at each of those calls. I considered changing the current culture at startup, but that would also change how the UI formats numbers. The shop labels should still read "Speed: 1,2" on a German device, so only the parsing should ignore the locale. The health reads use the same unparameterised call and probably deserve the same look. For now I am touching the fractional fields the failures point at.

StopHome calls StopCoroutine("BurnSoldier"). BurnSoldier is started from its enumerator, and a stop by name does not reach a coroutine started that way, so the base keeps running it. I could keep the enumerator or Coroutine handle in a field and stop that. But BurnSoldier is the only coroutine in this class, so StopAllCoroutines is simpler and cannot miss a second running instance. The catch is that any coroutine added to HomeControl later will also be stopped by StopHome. A comment should say why the call is there.

The tests should switch CurrentCulture to de-DE and restore it in a finally block. One test checks that Footman and Grunt NavMesh speeds come out at 1.2. Another checks the shop labels on a fresh start, after a restart that reads the stored tables back, and after switching to orcs. That covers both the parsing and the comma-formatted display.